The puzzle information and credits screens have no automated coverage. The credits sheet reader, the per-page info panel on the complete game menu, and the back-up info panel with its generated pack/game dropdown can all break silently: wrong columns, wrong text sizing, wrong page after a dropdown click. I want tests that load the real scenes and check what the player actually sees: titles, years and descriptions from the sheet, the date and description for the current page, a text box sized to its content, and a dropdown that lists packs and games and jumps to the chosen one.

Right now the test file covers things like the carousel panels, but nothing exercises CSVReader, GetInfo, GetInfo_BackUp or CreatePanelButtons_BackUp. These are existing components and I am not changing their code. I want to fix their current behaviour in tests so later edits to the info screens can't quietly change it. Each test follows the existing GameTest pattern. Load a scene with a setup callback that builds the objects, advance frames, then assert on component state.

For CSVReader I load "CreditsAndInfo" and give it a small tab-separated sheet. The sheet uses Windows line endings, and its first row has two info columns while the second has one. That covers the row split, the \r handling and the joining of several info cells. The expectation is that the extra columns are joined with a blank line, so "Tilt the balls.\n\nThen rest." is the text to assert. I give it two-element Text arrays for titles, years and infos, and check one cell from each so a column mix-up would show. OpenMoreInfo should record its configured address through Application.openedURL. I assert the exact string the component uses, because the link is something a player can hit.

For GetInfo on "CompleteGameMenu" the interesting part is sizing and page tracking. With a one-line description the text height should be 1000. With a hundred lines it grows to 1400, and the transform's y drops to -700, half the height negated. I assert those exact values rather than work out the formula, because I only want to pin the current behaviour. Setting OpenGames.mainMenuGoal to 1 and running a frame should switch the date to the second asset. That shows the panel follows the current page and doesn't just read it once at start.

The back-up path needs the most setup. CreatePanelButtons_BackUp builds the dropdown from a MenuInfo, so I build one in code with two packs of two games, each game carrying date and description assets. One prefab, made with Engine.Prefab, serves as both the pack-title and game entry, holding a Text and a Button. A SwipeScriptNEW with an AudioSource and a maxPanelValue is probably needed for the click to move pages. GetInfo_BackUp only reads credits when GameControl.control.readCredits is set. So I create the GameControl after loading and before the first frame, or the info would never fill.

The checks on the dropdown are these. The entries come out in order, each pack title followed by its games. A pack title's button is not interactable. Clicking the "Classics 1" entry sets mainMenuGoal to 2, which probably means goal indices count the title rows or are offset somehow. I assert the value the code produces now and don't reason about it. After a frame the info text should show that game's description.

The back-up panel sizes text differently from GetInfo. For the 16-character description the height comes out as 1.88 × 16 + 320. I compare it with a precision of 3 decimals, since it's a float product and an exact match would be brittle. Keeping the three tests in one new class keeps the info-screen coverage together and apart from the carousel tests.